In the massive report generation code of the WebApi controller, the local variable that holds the evaluated person's full name has a cryptic name, `jpn`. It is hard to tell what it means when reading the loop or the error message that reports a failed PDF. Related report code has similar unclear names, such as `proyectType` and `userIdProyect`. I want this variable to have a descriptive name so the code reads clearly. Behaviour, output file names and error text must stay exactly the same.

Inside the loop that builds each person's PDF, the controller declares a string `jpn` next to `reportName`, `ppId`, `perId` and `vId`. It assigns `jpn` from `currPP.PersonInfo.pfn` in both branches, the company one (`CompanyMasiveReportInfo`) and the evaluated one (`EvaluateMasiveReportInfo`). Its only other use is in the catch block, where it fills the `{0}` of "Ocurrio un error al generar el reporte de {0}". The value is plainly the person's full name, but the identifier does not say so. The report handler is getting the same kind of cleanup, with `projectType` and `companyId`, so this fits that effort.

I'll rename it to `personName`. The report handler already uses that name for a person's name string, so the two places will match. A rename keeps this purely cosmetic. It is tempting to also rename the other short names in this block, such as `ppId`, `perId` and `vId`, or the `PersonInfo` fields like `pfn` and `pnf`. I'm leaving them alone. The fields probably map to serialized or data-layer names, so renaming them would reach past this file. The ids are at least described by the labels in the error text.

The name must change in all four places at once: the declaration, both branch assignments, and the `string.Format` in the catch. If one is missed, the code won't compile, so the compiler catches any gap. There are no edge cases, because the initial `string.Empty` and the assignment order stay the same. A test, if any, should confirm that a failure still produces the same error file text, with the person's name followed by the id_persona, id_persona_proceso and Error lines.